The OPC DA connector tests today cover only the design-time settings the connector stores, such as read interval, deadband and async read. Nothing exercises what happens after items are picked from a DA server. We need coverage for that path. Picked items should turn into tags whose value type comes from the server. The runtime should feed them values and qualities and write changes back, and a read-only item should report the server's write error. The partner-facing queries for owner, new data, hash codes and status should also answer correctly. Without this, regressions in the connector's runtime go unnoticed.

The existing OPC DA connector test class drives a host runner in its own domain and asserts on a dictionary of facts, and for now that only checks stored settings like readInterval, deadBand and isAsyncRead. The connector's real work has no test at all. That work covers turning OPC items into tag descriptors, running against a live server, and answering a redundancy partner. I want one fact that walks the connector from picked items through runtime to partner queries against the test DA server that OPCDAClientTests.WithServer already provides.

I'll write a second runner, OPCDARuntimeRunner, instead of extending the existing runner. The runtime scenario needs a different set of host assemblies, including the AlarmService and the OPCDAConnector assembly, and it has a different project layout. Keeping it separate leaves the design-time runner untouched. The connector type lives in an assembly the test reaches only by reflection, so I'll look it up by name among the loaded assemblies. Then I'll call OPCDAConnectorObject.Create and set ReadInterval through reflection. UpdateTagDescriptorsFromOPCDATags gets two OPCItem instances, Plant.Pump and Plant.Boiler.State. The project gets a library item plus a normal item, and the connector goes onto the primary tagged-object tree so that DataAccess exists.

At design time I'll pin several things. Dots in item IDs become underscores in tag names. Value types come from the server: Plant_Pump should be Int32 and Plant_Boiler_State should be String. The Name attribute should keep the original item ID, "Plant.Pump". The attribute list should include the "Item Canonical DataType" property. These checks tell whether typing really follows the server or falls back to a default.

Then I switch IsDesignMode off and poll for the value, using a WaitFor loop of up to 15 seconds at 50 ms steps. The read interval is only 100 ms, but startup timing varies. Once Plant_Pump reads 7, I'll record Value, QualityN, Quality and Error together so that a wrong quality mapping shows up. Next I write 9 to the pump and "Stopped" to the boiler state. To confirm the write really reached the device, I'll open a separate OPCServer and group and do a device SyncRead, instead of trusting the tag's own echo. The pump's WriteError should be 0. The read-only boiler item should carry the server's failure code 0xC0040006 as its signed int, and I'll compare it with the unchecked cast so the sign is handled correctly.

For the partner side I'll cast DataAccess to TaggedObjectRuntime. CheckOwner should accept the connector's FullName and reject the same name with a suffix. I'll wait until the pump's value reflects the written 9, then set 7 locally through the runtime. GetNewData for Plant_Pump should return "Plant_Pump=7". The hash-code dictionaries should total two entries, one per tag, and GetCurrentStatus should report Operability. The finally block puts design mode back so later tests in the shared host collection don't inherit runtime state.

This needs new usings for TagManaging and Ralvatix.Tools, for TagDescriptor and AttributeValue. I'll also need to check that the test server actually exposes Plant.Boiler.State as a read-only string item and that the OPCDAClient test types are reachable from this project. The OPC AE connector gets the same kind of runtime test, so the runner shape should stay parallel between the two.